In the receipt and report printing classes, the public Exportar method is async void. A caller cannot wait for the render to finish or catch the exceptions it raises. Exportar should become something callers can await, so pages are fully rendered before Imprimir runs and failures reach the caller.

Right now each printing class exposes a public Exportar that is async void and only awaits a private ExportarAsync. The internal print paths call ExportarAsync directly and then Imprimir, so those paths are ordered. An outside caller of Exportar, though, gets control back at the first await, before Render runs. It has no Task to await, so Imprimir can read _streams that are empty or stale. Any exception thrown during rendering escapes async void instead of reaching that caller. One class's doc comment already states this behaviour.

I'll make Exportar itself public async Task and fold ExportarAsync into it. Keeping the wrapper and adding a second awaitable name would leave the async void trap in place. The internal calls switch to await Exportar. The same pattern appears in several classes, including the PIX QR code one here, so each needs the same edit, and the stale doc comment needs rewriting. Existing callers that ignore the result still compile, but they should probably await it, and that needs a check. A test should confirm that after awaiting Exportar, _streams holds only the new render's pages, and that a render failure surfaces as an exception from the awaited call.